The base dialog (DialogBase under the dialog folder) has no entry in the prefab table, so it is not built like the other dialogs. When it is built, each button's label should sit inside its own button. That way, hiding a button, such as the OK button on a Yes/No dialog, also hides its label.

The prefab table maps resource paths to builder methods. DialogSelectWindow, DialogTrainingResultWindow, DialogItem, DialogShopList and others each have an Entry, but DialogBase does not. Because of that, nothing adds a BaseDialog component or arranges its parts. The placeholder texts for the buttons are probably created as loose children rather than under the buttons they label. A Yes/No dialog turns off eButtonOk, and if eButtonOkText is not its child, the "OK" text stays visible on top of the dialog.

I will follow the pattern the file already uses for the item dialog, where a text is reparented under the object that shows it. I'll add an Entry for DIALOG_FOLDER + "DialogBase" next to the other dialog entries. I'll also add a builder that adds BaseDialog and reparents eButtonOkText, eButtonLeftText and eButtonRightText under eButtonOk, eButtonLeft and eButtonRight. SetParent gets worldPositionStays false so the texts keep their local layout. I still need to check that adding BaseDialog fills those fields with placeholders before I touch them, because otherwise they would be null. A test should load DialogBase, hide each button, and check that its label is no longer active in the hierarchy.